Saving a user in the management UI, or saving a changed password, makes an extra call that loads the signed-in user's settings. Nothing uses what it returns. On the user-save path the settings are loaded even when validation fails. This adds a needless backend round trip to every save and makes the result objects look as if they carry settings that matter. Saving should behave exactly as it does now: same saved user, same reloaded user list, same cache refresh. It should just no longer load settings that nobody uses.

In SaveUserCommand's background work, the first thing done inside the CanExecute check is calling _management.GetUserSettings for SecurityUserCache.Current.UserID. That is the signed-in user, not the user being edited. The result is stored on SaveUserCommandResult.UserSettings in both the validation-error result and the success result. In the completion handler the value is read into a local userSettings, but nothing uses it. The handler works from updatedUser and loadedUserList, and rebuilds the cache when no user is cached or when the edited user is the signed-in one. SavePasswordCommand has the same pattern: after SaveUser it reloads settings into SavePasswordCommandResult.UserSettings under a "reload user settings" comment. From its result I expect only User matters, but I'll check its completion handler before deleting the property.

I'm removing the fetch and the UserSettings property from both result classes. I'm not keeping the property and leaving it null. An unused property invites someone to rely on it later, and once it is gone the compiler will flag any reader I've missed. I'll also reword the SavePasswordCommand summary so it no longer says the cache is refreshed from "reloaded settings". After removal I'll search the project for other readers of UserSettings on these two result types.

Nothing about the edge cases changes. The validation-error path still returns the entity with an empty LoadedUserList and still saves nothing. The role guard for the signed-in user stays as it is. A test should check three things: a successful save and a failed-validation save both no longer call GetUserSettings; the results still carry the expected User and LoadedUserList; and the security cache is still rebuilt only when no user is cached or the edited user is the current one. For SavePasswordCommand, the test should confirm that SaveUser is called once and GetUserSettings is not called.